After I reset my save data from the options menu, the custom level editor's slot buttons still reflect the old data. A slot that held a level still looks filled, and opening it loads the deleted level instead of an empty one. A reset should clear the editor slots at once, without restarting the game, so the reset actually wipes what the player built.

The reset path in SaveDataManager replaces localCopyOfData and fires events like updateLivesText, livesChanged and updateAbilityGUI. Nothing refreshes the EditableLevelButton instances, though. EditableLevelsManager.Start creates them once and calls Init with GetCustomLevel(i). Each button therefore keeps its old level string and text colour until the scene reloads. The simplest fix is for the reset to walk EditableLevelsManager.instance.levelButtons and call Init again with the fresh data. That array is private now, so it has to become internal.

There is a catch: Init currently ends by registering the blurOff trigger. Calling it again after a reset would stack a second blurOff listener on every slot, and repeated resets would add more. I'll move that registration into Start, next to the other one-time SetButtonActionParam calls, so Init only sets data and appearance and is safe to repeat. The comment in Start says listeners run in the order they are added. Registering blurOff first there probably keeps it ahead of the panel slide, as it was when Init added it.

The test should save a level into slot 0, reset through the delete panel, then open the editor. It should check that slot "1" shows the "locked" colour, which is probably the empty-slot state. It should also check that clicking the slot loads SaveData.emptyLevel.